This file's document-numbering code builds its parameters for the CalcolaProssimoNumero procedure with the old data-access vocabulary: DataType.DateTime, DataType.VarChar and StoredProcedureDirection.Out. Sibling numbering classes and the accounting code are moving to one consistent set of parameter type and direction names. This file should follow, so it stays consistent with the rest and keeps working against the current data layer. The assigned number, the fiscal year and the class code must reach the procedure exactly as before.

Today the numbering routine fills a DataParameters set with @TipoDocumento, @TipoFamiglia, @DataRegistrazione, @tipoRegistroIva and an @RetValue output. It also adds @codiceNumerazione when the set does not already contain it, then calls CalcolaProssimoNumero. A separate builder adds @annoEsercizio, taken from AlbeTorCommon.GetEsercizio on the registration date, plus @codiceNumerazione again. Of these, only the date, the @RetValue direction and @codiceNumerazione use the old names. The related classes are changing in the same pass. Their string parameters were declared inconsistently, VarChar in one place, NChar and NVarChar in another. Integer and Int were both used for numbers. The data layer is probably settling on one name per kind: Int, String, Date, and Output for direction.

So I rename only and leave the logic alone. The date becomes Date, the class code becomes String in both places, and @RetValue's direction becomes Output. I keep Output here rather than the InputOutput used in a sibling class. This code only reads the value back, so a plain output direction keeps its current meaning. Mapping each old name one-to-one to its new counterpart keeps the effect small and easy to review.

The date is the detail I need to check. If the data layer's Date type drops the time part, the procedure sees midnight of the same day. That should not change the fiscal year or the numbering, but it still needs a look. A test should run a registration that carries a time of day and confirm that the number returned through @RetValue and the fiscal year match what came out before. It should also check that a class code with trailing characters is passed through unchanged.